On this issue order screen, an order that has reached the approve status still does not get its print issue order button turned on, unlike the FPS screen. Approved orders should be printable here too, matching the FPS behaviour.

When the workflow activity view returns rows, this view model hands the workflow id, status and user to objucWorkFlow and then moves on to the attachment setup. It never looks at the status to decide whether the issue order can be printed, so IsEnabledBtnPrintIssueOrder keeps whatever value it had before. The FPS view model already enables that button when StatusPropertyId equals 27. It compares against a literal 27, and I am switching it to the helper as well, so both screens read the approve status from one place.

I will set the flag by assigning the comparison result right after the workflow setup, so a non-approved status turns it off explicitly. I am not copying FPS's challan and indent toggling, because this screen is probably meant to do less. When the view is empty, the flag stays as it was. A test should check that the button is on for the approve status, off for any other status, and left alone when there are no activity rows.